The ladder search and replace code still relies on the old shared search definitions: the catch-all "None" target key and the Common and FundamentalEntity namespaces. Those definitions are being consolidated into the Search namespace, which renames the default target key and replaces the direction and record-type constants. Until the ladder search classes use the consolidated names, the controller will not build. A fresh search object must still start on the default target.

This class holds the state for one ladder search. It sets m_Target to the entry in LadderSearchDefine.SearchTargetMap under TargetKey.None, and it does this three times: in the field initialiser and again in each of the two constructors. The constructors differ only in the label index and in which result holder they store. The class also imports Mileria.GXW3.Controller.SymbolPos.Managed.Common and FundamentalEntity. As far as I can tell from this file, it uses nothing from them beyond what the Search namespace now supplies. Now that the consolidated definitions name the default key TargetKey.DEFAULT, the None reference no longer matches, and those two imports are leftovers.

All three initialisations have to change together. If any one of them keeps the old key, the file fails to compile, and the constructors stop agreeing with the field initialiser. I am keeping the lookup through SearchTargetMap rather than writing the string value in directly, so the map stays the only source of the text. I am also leaving the redundant constructor assignments alone, because this change is about names, not clean-up. The summary comment still calls the value the "None" search target, and it probably needs rewording to match.

Sibling files in the same namespace need the matching changes. LadderSearchDefine.SearchUpDirectionValue becomes SearchDirections.Up, RecordTypeNo.RecordTypeNU becomes RecordTypes.NotReplaced, and their stale Common imports go. A test should pin down that both constructors leave m_Target equal to the map value for the default key. It should also check that the start index is -1, that not-found is false and that the error description is empty, so that the rename changes no behaviour.